Copying a file between two file systems opens the destination for writing before it checks the source. When the source file is missing, the destination is already created or emptied, so an existing file loses its content. A missing source should fail with no change to the destination. Transfers and synchronizations that use one file-system instance as both source and destination also misbehave. The destination root folder is not created unless it already exists, and afterwards the instance is not back to idle, so a later Cancel or a cancelled synchronization leaves it in the wrong state.

The single-file copy helper runs two passes. The first accepts only streams that are available right away, and the second also accepts TargetFirst ones. On each pass it checks the destination's CanGetWriteStream before this source's CanGetReadStream. When the destination offers a write stream, it calls GetWriteStream on the destination path and only then starts reading the source inside TransferDataFromFileToStream. If the source file does not exist, the destination has already been opened, which probably creates or truncates it before the read fails. That is the data loss to fix.

The fix is to swap the two blocks inside the loop, so the read-stream branch is tried first and the write-stream branch second. The pass and attempt logic stays the same, and so does the rule that TargetFirst is accepted only when attempt is 1. A missing source then throws while the destination is untouched. I considered checking for the source file before opening the destination. That check would only cover the missing-file case, and it would cost an extra lookup on every copy. Reading first is the ordering that matches the intent, and the doc comment needs to say so.

The order has a visible side effect. When the source stream is used, the destination side does the writing, so it now reports the block-by-block progress as StartUploadFile, Uploading and FileUploaded. The source reports only StartDownloadFile and FileDownloaded. The progress test has to move its block assertions from the source events to the destination events.

In TransferFiles, the source calls BeginLoop with Copy and the destination calls BeginLoop with Store. When both are one instance, it enters the loop twice. The end of the transfer probably leaves the loop only once, so the instance stays inside a loop. After that, an idle Cancel is not ignored and IsCancelling can stay true. I will call the destination's BeginLoop only when destinationFileSystem differs from sourceFileSystem. The exact pairing with the end-of-loop code still needs a look, so that one begin matches one end in every exit path, including cancellation.

The destination root is created up front only when the file systems differ. For one instance, a copy into a folder that does not exist yet has no parent for its top-level items, because those items create only the directories below the root. The existing test got around this by creating the "moved" folder by hand. I will drop the inequality check so the root is created whenever the path is non-empty and does not exist. The creation still goes through the CreatingDirectory progress event, so Skip still works. The move-as-rename case should still succeed without the folder made beforehand.

Tests should pin down several cases. A copy from a missing source throws FileNotFoundException, leaves an existing destination's "old" content intact and creates no new file. One instance can transfer a tree into a new folder and synchronize it to itself. After that, an idle Cancel does not break a following CopyTo. A synchronization cancelled from a progress handler throws FileOperationException and leaves IsCancelling false. The move test should no longer create its target folder first.